Several methods in the badge-changing screen hold the widget they look up in a local named `component`, whatever that widget is. One is the sort-option label, one is the hero icon sprite, and one is the label that shows the active set name. When reading these methods you have to trace each `transform.Find` path to work out what the variable is. I want those locals renamed to say what they hold. Behaviour must not change: same lookups, same text, same icon calls. The goal is to make later work on this screen less error-prone.

Today four places in the class use a local called `component`. In the setup loop over `m_BtnSortChoose`, it is the `UILabel` found under "xunzhong", and it gets `ChooseLbl[i]`. In the method that sets `m_curHero` and `m_curIndex`, it is the `UISprite` at "dangqianwenzhang/tubiao/hero_icon", which is passed to `NGuiHelper.ChangeIconByID`. In the upanishads refresh, it is the `UILabel` at "dangqianwenzhang/sxm0". That label gets either the coloured active set name or the "NoActiveUpanishads" local text. In the sort button click handler, it is the `UILabel` at "xialacaidan/xianshi/pinzhi_wenzi", which shows `ChooseLbl[m_ShowIndex]`.

The name carries no meaning. In the upanishads method it is also used far from where it is declared, in both branches of the null check on `pActiveUpanishadsInfo`. That is where a vague name costs the most. The hero method already names its neighbour `frame`, so `component` next to it looks out of place.

I'll rename by role. Both sort labels become `sortLabel`, since both show an entry from `ChooseLbl`. The hero sprite becomes `heroIcon`, which matches the "hero_icon" path and sits well beside `frame`. The sxm0 label becomes `upanishadsLabel`, because it shows the active upanishads name or the no-active message.

I could instead turn these lookups into cached fields. That would change when the lookups run, though, and if a child is missing the failure would move to a different point. That is beyond a readability task, so I'll keep them as locals. I also won't touch the other vague local, `gameObject`, in the upanishads method. It hides the inherited `gameObject` property, and renaming it means checking every later use in that method, which is better done as its own careful step.

Scoping is the thing to check. Each `component` is a separate local, in a separate method or loop body. Reusing `sortLabel` in two places is fine because the setup loop and the click handler are different methods. Inside the click handler the new name sits in a nested block, so I need to confirm no `sortLabel` already exists in an enclosing scope. In the upanishads method I must rename both assignments, in the `if` and in the `else`. Missing one would fail to compile, so the compiler catches it, but I'll still read both branches. No other file refers to these locals.

Nothing observable should change. A manual check is enough. Open the badge screen and confirm the sort dropdown lists the `ChooseLbl` entries. Pick each sort option and confirm the displayed label updates and the bag list re-sorts. Switch heroes and confirm the icon and frame update. Look at a hero with an active set and one without, and confirm the sxm0 label shows the coloured set name or the no-active text.